On the main menu, tapping the back button a second time while the screen is already leaving starts another fade. The transition then jumps or restarts. A repeat tap during the exit should do nothing, so that only the first fade plays smoothly.

When the back button is tapped, a coroutine probably waits a short delay and then starts the FadeScene fade. The test's own comment puts that delay at 0.3 s and the fade at 0.5 s. A second tap inside that window goes through the same path, so a second fade is queued or started and the alpha of the FadeScene sprite no longer follows one fade. In ButtonUIScript, setBlocked only sets the blocked flag. Any coroutine the button has already launched keeps running, so blocking the button after the first tap does not cancel pending work. I think this is the cause, but how the menu calls setBlocked still needs a check. I'm making setBlocked call StopAllCoroutines before it stores the value. Blocking then also cancels the button's in-flight work, and I don't need a separate guard flag in each caller. The catch is that it stops every coroutine on that component, including the press animation. I need to confirm nothing in ButtonUIScript relies on one finishing.

The test taps clickBtnAtras, runs 0.2 s, taps again, and runs 0.4 s more. A single fade would then be 0.3 s into its 0.5 s, so the test checks that the alpha of FadeScene is within 0.5 to 0.7. A second fade would push the alpha outside that range.